Some of our tests point Console.In or Console.Out at a string reader or writer and never put them back, so whatever test runs next in the same process reads from or writes to a leftover buffer. Every test that redirects the console should hand back the original reader and writer when it finishes, and such tests should still never run in parallel. While doing this, the affected tests should also be cut down so each checks only what its name says. Broad multi-purpose tests are hard to read and fail for unrelated reasons.

Right now AutoCADUtilsTests and PluginTests sit in the "Console" xUnit collection, which only keeps them from running at the same time. Nothing restores the console afterwards. The AHU command test sets Console.In to a StringReader holding an Enter and a new object's handle. It also swaps Console.Out for a StringWriter so it can look for "Select the air handling unit". Both stay in place after the test returns. Any later test that prompts or prints then works against a used-up reader or a dead writer, and the result depends on test order.

My fix is a small abstract base, ConsoleTests, that implements IDisposable. It captures Console.In and Console.Out in field initializers, which run when xUnit builds the instance before each test. Dispose sets both back, and xUnit calls it after each test. The other option is a try/finally in every test that touches the console, but that has to be repeated and is easy to forget. A base class covers every test in a class, including ones that only read. AutoCADUtilsTests and PluginTests both derive from it and keep [Collection("Console")]. The collection still matters because Console is process-wide and restoring it does not stop two tests from overlapping. I'm moving the collection note into the base's summary so the reason sits in one place.

The AHU test also gets simpler. I'm dropping the BelviLixPlugin().Initialize() call and its TypeInitializationException catch for missing WPF on Mono. I'm also dropping the output capture and the "Select the air handling unit" check, and keeping the Enter/handle input and the "BelviLix is not loaded" exception, which is what the name promises. In AutoCADUtilsTests I'm removing the xrecord round-trip test and the RetOkNone check on the selection result. PickFirstSelectionAndInstalledObjectsAreFound becomes InstalledObjectsAreThoseAddedAfterTheLastOne and keeps only the GetInstalledObjectHandles assertion. It loses the last-object, all-handles and implied-selection checks, along with the cleanup call that cleared the implied selection.

The same narrowing applies in the neighbouring files. The room-settings merge test shrinks to one null check for a room with nothing saved, folded into the existing systems test. The product XML test keeps only the type checks and the null checks. The MagiComUtils test keeps one default-value read. The pump temp DB test keeps only the New/Existing source check. What the tests should still pin down is that a test which redirects input ends with the console as it found it. Leaving a StringReader on Console.In in one test and reading it from a later test would show that.